The doc comments in the Residential client helpers carry spec and ticket codes such as "DP3 v2i", "di-006 F-2a" and "DP10.2". Readers can't use these references, and they go stale. The summaries should keep explaining behaviour in plain words, without the codes.

SiteFeedText's XML summaries mix real explanation with bracketed planning references. The class summary cites "DP3 v2i", GateMessage's cites "di-006 F-2a", and SiteLabel's ends with "(DP10.2's selector)". The surrounding prose already says what each member does. The summaries describe the site-feed language, why Continue is refused while items are pending under an acknowledging policy, and a site rendered as its name with the short code in brackets. The codes add nothing a maintainer can follow. The same kinds of tags appear in the other Residential helpers, such as TerminalText, TerminalPlaceRules and TerminalRailRules, so I'm clearing them across the folder in one pass instead of file by file.

I'm only trimming the references and the punctuation around them, not rewording the explanations. No signature, expression or string literal changes. GateMessage's condition and SiteLabel's fallback to Name when ShortCode is blank stay exactly as they are. Because only comments change, existing tests should pass untouched and no new test is needed. A quick grep for leftover codes is still worth doing.